When a player is maximised or restored, the multi-live-play view checks the 36- and 25-tile layouts by comparing the mode to bare numbers. That hides intent and can drift from the layout definitions used elsewhere. The check should name those layouts explicitly and behave exactly as it does now.

In the maximise/restore handler, both branches test MultiLivePlayersCtr.Current.Mode against the literals 36 and 25. On maximise, those modes enable the DoubleShots menu for playing tiles whose source is not 6, 7, 8 or 20. On restore, they set BD as the default and reopen the playing tiles. The layouts already have names in the BlockMode enum. The literals work only because the enum's underlying values happen to match the tile counts. I replace each literal with (int)BlockMode.ThirtySixBlocksMode and (int)BlockMode.TwentyFiveBlocksMode. I cast because Mode is compared as an int, and I am not changing Mode's type, since that would spread into every other caller.

The key assumption is that ThirtySixBlocksMode equals 36 and TwentyFiveBlocksMode equals 25. I still need to check the enum before relying on this. If either value differs, this silently changes which modes trigger the behaviour. The source-number literals stay as they are. A test should pin down that maximising and restoring in the 36 and 25 modes still reach these branches, and that other modes do not.